The business-layer cheque code names entity types such as Pessoa, CondicaoPagamento, Funcionario, Conveniado, CartaFrete and ContaCorrente without saying which namespace they come from. Inside the Business namespace those short names are ambiguous or resolve to the wrong class, so the project does not build cleanly, and type checks like "is Conveniado" could silently mean something else. Sibling payment files in the same namespace have the same issue. Every reference to a data entity should point unambiguously at the data-layer type, with no change in cheque behaviour.

The cheque routines in this file already mix styles. Some signatures say Data.Cheque and Data.Venda, while others use bare Pessoa, CondicaoPagamento, Funcionario, ContaCorrente, Conveniado and CartaFrete. The file sits in namespace Melnorel.RenlaZa.Business. C# looks up a simple name in the enclosing namespace before it looks at the types brought in by using directives. So a bare name only reaches the data entity while no Business type of the same name exists. The code outside this file treats Business.Pagamento as a static helper class, which is probably the pattern that collides. Once any of these names also exists in Business, or two imported namespaces both offer it, the bare references either fail to compile or bind to the wrong class.

The worst spot is in ConsultarCheque. The check "pessoaVenda is Conveniado" decides whether exibirLimitePerfil is turned off. If Conveniado bound to anything other than the data entity, the result would be a compile error or a test that is never true, and the limit messages would change without any obvious sign. The ref parameter in RecuperarChequesPendentesESaldo also needs an exact type match, so callers passing a Data.Pessoa variable stop compiling if the parameter resolves to some other Pessoa.

I could add using aliases at the top of the file, or rename the clashing Business types. Aliases would hide the ambiguity again and would have to be repeated in every file. Renaming Business classes ripples through callers outside this area. The file already writes Data.Cheque and Data.Venda, and the neighbouring payment files already use Data.Cheque and Data.CartaFrete, so I will qualify every data entity explicitly with Data. That follows the existing convention and makes each reference unambiguous. The change covers ObterClienteResponsavelCheque's return type and its local cliente, SolicitarDadosCheques' condicaoPgto, RecuperarChequesPendentesESaldo's ref parameter, ConsultarCheque's parameters, its local pessoa and its Conveniado test, the CartaFrete loop variable in the payment description code, and recuperarLayoutImpressaoCheque's ContaCorrente argument. Types that belong to this layer, such as RetornoConsultaCheque, LayoutImpressaoCheque, TiposEntidadeCredito and TiposCartaFrete, stay as they are.

The same cleanup has to go into the sibling Business files. That includes the nota-prazo balance and requisition lookup with Conveniado, Veiculo, Requisicao and Pagamento, the AdicionarPagamento overloads with FormaPagamento, CondicaoPagamento, Requisicao and Quitacao, and RealizarPagamento's locals, including Cartao. The NHibernate criteria there uses typeof(Requisicao) and UniqueResult<Requisicao>, and both must name the mapped entity, or the query targets an unmapped type. I still need to check the remaining files in the namespace for bare entity names, and check whether any of the names used there are still ambiguous after qualification.

None of this should change behaviour. The priority order in ObterClienteResponsavelCheque, the SemOcorrencia to ComOcorrenciaAlerta to ComOcorrenciaRegente escalation, and the null handling of venda all stay the same. Only type binding changes, so the main check is a clean build of the whole solution, including callers of the public methods.

A test should pin down the Conveniado branch. With a determining cheque credit balance of type Cliente and a Data.Conveniado as pessoaVenda, ConsultarCheque must leave the profile limit out of its messages. ObterClienteResponsavelCheque should still return the sale's client when that client's Id is positive. It should return null when every step finds nothing. The requisition lookup should still find a Data.Requisicao by its DetalhePagamentoNotaPrazo Id.